The clone tests load their sample VB projects in three separate ways. The default loader always opens the Clones project. A second helper, OpenMatching, opens the Matching project. One test builds the analyzer inline to open the Dependencies project. All three do the same thing: create a CodeAnalyzer, add the project from the Data folder, and build the ASTs. I want a single way to open any named sample project, so adding a test against a new data project does not mean copying that setup yet again, and the tests stay easy to read.

Right now the static Open() in CloneTests hardcodes Data/Clones/Clones.vbproj under AppContext.BaseDirectory. OpenMatching() repeats the same three steps for Data/Matching/Matching.vbproj. TellsReadsFromWritesInOperatorsInitializersAndCompoundAssignments repeats them inline for Data/Dependencies/Dependencies.vbproj. The only difference between them is the folder name, and the project file has the same name as its folder. So the path can be built from one name: Data, then name, then name plus ".vbproj".

I'll give Open an optional string parameter defaulting to "Clones". With the default, every existing caller of Open() behaves exactly as before and no call site needs touching. I considered a required parameter, but that would force edits to every existing test for no gain. I also considered keeping OpenMatching as a thin wrapper, but it would just add a name that means the same as Open("Matching"), so I'll delete it. Its two callers, ComparesSelectedExpressionsCatchTypesAndOneSidedCaseElseOrFinally and FindsABlockThatStartsLaterInTheSecondMethod, will call Open("Matching"). The Dependencies test will call Open("Dependencies").

The one assumption is the folder-equals-project-name convention. It holds for all three projects these tests load today. A future data project that breaks it would need its own path, but that can wait until it exists. No production code changes, and no new test is needed. The existing tests are the check: they must still find the same clones and the same line numbers, such as the expected start line 39 in the Tally test. If they do, the refactor changed nothing about which files load or how they are analyzed.